Asking the search for annotated images doesn't return the images that have annotations. It returns whatever matches the literal word "text". It should report every image indexed as annotated, and only those, through the same hit and completion callbacks the other queries use.

Right now QueryAnnotatedImages queues RunQueryAsync with an AsyncQueryParams carrying the literal string "text". That makes it a free-text annotation search for that word. An image whose notes happen to contain "text" shows up, and an annotated image without that word is missed. The index already has a proper filter: the gateway's QueryAnnotatedImages runs a TermQuery on IndexedImage.GetSearchByIsAnnotated(true). It returns only parent paths as strings, though, and the callbacks here want IndexedEntity. So I'll split out a gateway method, QueryAnnotatedEntities, that returns the entities. The string version will build on it so the two can't drift apart. On a thread-pool item I'll materialise the result into a list, call nextHit for each entity, then call complete with the whole list.

The test should index an extra plain jpeg with no annotations. It should then check that the completed list contains exactly the boat and lake pictures, sorted by path, and that the plain image is absent. It should wait on the completion callback with a timeout rather than hang.